When a workbook's file name contains spaces or other special characters, running the one-time loop macro fails, and so do the buttons that call macros. The temporary VBA module added for the run can also be left behind, or removed from the wrong project, when another project is active in the VBA editor. Macros should run and clean up correctly whatever the workbook is called.

Today procName is built as "{0}!MacroOneTime" from wb.Name, and a button's OnAction is built the same way, as "{0}!{1}". Excel needs a workbook name that contains spaces, or names like "My Book.xlsm", to be wrapped in single quotes in such a reference. Without the quotes, Application.Run and the button's OnAction cannot resolve the macro. The fix is to wrap the name in single quotes in both places. Quoting works for plain names too, so I don't need to detect when quotes are required. One edge case still needs a look: a workbook name that itself contains an apostrophe would probably need that apostrophe doubled.

The cleanup has a second problem. The temporary component is added to wb.VBProject, but it is removed through _activeVBProject. That is the project active in the VBE, which may be a different project, or null, in which case the module is never removed. Removing the component from wb.VBProject, the same project it was added to, makes the cleanup match the place the module was inserted. The comment needs updating to say so. A test should run the loop on a workbook whose name contains spaces while a different VBA project is active. It should check that the macro runs and that no temporary module is left in that workbook's project afterwards.